The seat-map cells under GarsaTec.TimVe.Cells.SoDoToa, such as sodotoa_namkhoang4_An22L, declare a ParentContextProperty and reference OnParentContextPropertyChanged. They have no constructor, no typed ParentContext accessor and no handler, so they cannot build. Their seats cannot reach the ChiTietTauPageViewModel that the template selector supplies.

Right now this cell only holds the static ParentContextProperty. It is created with a null default and TwoWay binding, and its propertyChanged names OnParentContextPropertyChanged, which doesn't exist. Nothing calls InitializeComponent either, so the XAML would never load. The seats in the map bind through x:Reference to the cell and expect a ParentContext holding ChiTietTauPageViewModel. I'll add a constructor that calls InitializeComponent. I'll also add a CLR ParentContext property, typed as the view model, that wraps GetValue and SetValue. Then a static handler that, when newValue differs from oldValue and isn't null, casts the bindable and assigns the value.

The sibling cells (ngoimem56, ngoicungbr124, ngoimemA2T80L, A44L, An20, A2THL, An22LG) need the same members, so I'll keep the pattern identical across all of them. Each BindableProperty is still registered as typeof(object), and the handler writes back through SetValue. That probably only works without recursion because the second call sees equal old and new values. A test should check that setting ParentContext on the cell makes it readable as the typed view model, and that a null leaves it alone.